The generated hex-processing command line breaks when the generated hex file path contains spaces. The input path is already quoted, but the path given after -o is not. The command should work for any output path, including ones with spaces.

The template writes CommandString, then the GeneratedHexFilePath wrapped in double quotes as the input. Then it writes " -o " followed by the same GeneratedHexFilePath with no quotes, and then " -address-length=4 -Output_Block_Size=". The input and output path are the same value, yet only the first copy is quoted. When a path has a space, the tool probably splits the output argument at the space. It then sees a truncated output file and a stray extra token. So the same project folder that parses fine as input fails as output.

The fix is to wrap the -o argument in double quotes, matching how the input is already written. The closing quote goes at the start of the literal that begins with -address-length so the option text stays intact. I am not changing the SrecByteSize block-size arithmetic or its wrap-around note. I should check whether the T4 source template beside this generated class needs the same quoting so a regeneration does not undo it. A test should render the template with a path containing spaces and check that both occurrences appear in quotes.